On the devices list page, each device row shows a remove label, but tapping it does nothing, because the controller exposes no command for removing a single device. Only "remove all" works. Users should be able to remove one specific device from its own row.

The controller currently exposes RemoveAllDevicesCommand. That command collects the keys of every entry in DevicesList whose RemoveOptionEnabled is true and then removes them. The page also has a per-row remove label, which probably binds to a command on the controller, and no such command exists, so the tap goes nowhere. I'll add a public ICommand that the row can bind to and set it up in SetCommands next to the existing one. It will be a Command<DeviceItemModel> that passes the row's Key to the existing RemoveDeviceAsync. Reusing that method keeps the removal path identical to the one already used elsewhere, rather than inventing a second one.

The parameter can arrive null if the binding sends nothing, so I use device?.Key and leave the null key to RemoveDeviceAsync. How that method handles a null key still needs a look. A test should check that invoking the command with a device removes exactly that device's key, and that a null argument doesn't throw from the command itself. I also need to confirm the page's binding uses this command name and passes the row item.